On Intel and AMD boards whose motherboard group number is 0xFFFF or lower, including zero, fan control is not set up at all today. No controller is created, the fan control, tachometer and temperature input counts stay at zero, and the device never reports itself as supported, even though older boards that identify with a 16-bit health number are meant to be handled. These boards should get a working fan controller with correct counts and a correct supported flag, the same way boards with larger group numbers already do.

Right now both the Intel and the AMD init routines read a 64-bit motherboard group number and handle only one case. For Intel, a value above 0xFFFF goes to the 64-bit init path. That path fills FanControlCount, FanTachometerInputCount, TemperatureInputCount and IsSupported from the manager it creates, and sets GroupNumber to the group number it read. The AMD routine does the same, using m_it86xxfanManager in its 64-bit branch. For any smaller value the if statement has no else branch. The managers stay null and every count stays at zero. The comment above the Intel read says this directly.

The missing piece is a path for boards that report a 16-bit health number, and a matching init routine per vendor that builds a controller into m_fanManager. I want an else branch in each routine that calls that 16-bit init, InitIntelObjects4UInt16 or InitAmdObjects4UInt16. It should pass the group number cast to UInt32, since a value at or below 0xFFFF fits easily. Then, only when m_fanManager is not null, it copies the three counts and IsSupported from it. I considered putting 16-bit boards through the 64-bit path instead, but that path uses a different manager and a different numbering scheme, so keeping separate branches is clearer. I leave GroupNumber alone in the 16-bit branch, because that property looks tied to the 64-bit group number. Whether it should also be set there is worth a check.

There are a few edge cases. Zero now goes into the 16-bit init, so that routine has to cope with an unidentified board and leave m_fanManager null, which the null guard then handles. The comments in both routines need updating so they no longer say that small values leave the managers null. The AMD comment should say the cached instance can come from either init method. Both 16-bit init methods must exist and assign m_fanManager, and that probably means changes in other files.

Tests should check three things. A group number just above 0xFFFF still takes the 64-bit path. A value of 0xFFFF or a smaller known 16-bit number fills the counts and IsSupported from m_fanManager. An unrecognised value or zero leaves the counts at zero without throwing.